The view code that posts requests to the REST endpoint and parses the replies is hard to read. JSON is serialized into a variable typed `dynamic` for no reason. The post URL goes through a `string.Format` call that does nothing. The parsed response pieces have names that don't match their contents, such as `jarrayContainer`, `jarrayTeam` and `data1`. I want this tidied up across the views, with requests, login handling and the app-version check behaving exactly as they do now. The goal is to make the code easier to follow and maintain.

In this view, the request method serializes `job` with `JsonConvert.SerializeObject` into a `dynamic` local and wraps it in a `StringContent`. It then builds a `uri` by calling `string.Format(App.RestUrl)` with no arguments and posts to that. `string.Format` with no format arguments only returns its input when the string has no braces. A REST URL probably has none, so the call is noise, and posting straight to `App.RestUrl` sends the same request. The serializer returns a string, so typing the local as `string` makes the `StringContent` constructor binding static. It also removes a needless runtime-bound call.

In `OnDataReceived`, the login branch and the `Check_AppVersion` branch both parse `r_data` and take `result[0]` as an array of rows. Each then takes the first row as an array of columns. The current names (`jarrayContainer`, `jarrayTeam`, `data1`) say nothing about that shape. I'll rename them to `data`, `rows` and `row` and leave every index and comparison as it is. The login branch still reads columns 1 through 4 into `App.Amid`, `App.name`, `App.Mob` and `App.Password` and still checks `rows.Count() > 0`. The version branch still compares column 0 to "1" and has no emptiness check. I'm keeping that as it is because this is a naming cleanup, not a behaviour change.

The same patterns repeat in the other views: pass-through `string.Format` URLs, vague names like `JsonB`, `li`, `arr` and `results1`, redundant casts, a doubled `ToArray()`, and unused locals. Those views need the same treatment so the code reads consistently. A useful check is that the request body, the target URL and the values assigned to the `App` fields stay identical for a sample login response and a sample version response.